The explore camera has several controls but no tests: swiping to turn and tilt, right-dragging to pan, the wheel to zoom, held on-screen rotate buttons, the layer up/down buttons, and the camera moving in on an axle while a gear is dragged over it. One of these is also broken. If a gear is let go while the camera is still moving to the axle, the camera's trip back goes wrong and can log an exception. It should return cleanly to its earlier position and default size. All these controls need tests so they keep working.

When a focus is given up, `ExploreCameraControl` restores `_focusTargetSize` from `_lastFocusSize`. It points `_focusTransform` back at `_cameraParentTransform` and sets `_isMoveFocusAxis` to start the move back. It never touches `_focusAxisCallback`. That callback was registered for reaching the axle. If the player lets go before the camera gets there, the callback is still pending. The move back finishes, and the arrival handling probably calls the callback as if the camera had reached the axle. The gear and axle it refers to are likely stale by then, which fits the exception. When the camera does reach the axle first, the callback has presumably already fired, so only the early release goes wrong.

I plan to set `_focusAxisCallback` to null in the same place that starts the return. I could instead guard the arrival code by checking whether the target is the parent transform. That would tie the callback's meaning to whatever the target happens to be, and another path could trip over it later. Clearing the callback at the point where the focus is abandoned states the intent plainly: a focus you let go of does not call back on the way home. I will check the arrival code to confirm that a null callback is simply skipped.

To test any of this I have to drive presses through `Program.Drag`, and the helper has its own problem. It sets the mouse position and button and then calls `OnPointerDown` straight away, before any frame has run. In the engine, the EventSystem delivers the press after scripts have read the input for that frame. Camera code that reads the mouse button in its update and decides whether the press belongs to a UI button sees events in the wrong order under the helper. The held rotate buttons and swipes can then disagree about who owns the press. I will run one frame before the pointer-down and then run `hold` frames. The total stays `1 + hold`, so existing callers keep their timing. With `hold` at zero the press is still delivered after a real frame.

The swipe test checks the main gestures. A horizontal left-button drag turns the camera parent's yaw into the 300 to 359 range and leaves the pitch alone. A vertical drag lowers the pitch to between 1 and pitch minus 10 and leaves the yaw alone. A right-button drag moves the parent's x position and does not turn it. One scroll step shrinks `orthographicSize` by exactly `CameraZoomSpeed`. For the held buttons, 30 frames on Left should turn the yaw by `CameraButtonRotateSpeed`, and Down should tilt the pitch by more than 5. A swipe afterwards must still turn the camera, which shows the button has given up the press.

For focusing, I drag the twelve-tooth gear up along the axle over 120 steps. The drop should create a second gear wheel on layer 6 and tie it to that axle. Thirty frames later the camera should be back within 1 unit of where it started. The early-release case uses 80 steps, so the camera is still on its way when the gear is let go. In that case I capture console output and assert that it contains no "Exception". The camera must end up back near its start position, and its size must equal `GetDefaultCameraSize()`.

The layer test pins down the steps and the ends. It starts on layer 2. Pressing Up there stays on 2. Pressing Down goes to 4 and turns on the "Show/1" indicator. Two more presses of Down stop at 6, and pressing Up from there returns to 4.